Recursive directory listing is broken. When it descends into subdirectories, the paths it builds come out doubled, because the folder or prefix gets glued onto names that are already full paths. A bare directory path given without a trailing separator also isn't handled cleanly. Listings should return correct paths at every depth, whether or not the caller ends the directory with a separator.

In the recursive branch, each entry s from initial is already a full path, as the existing comment admits. Even so, the loop passes folder + s as the folder to recurse into and prefix + s as the new prefix, so every level below the top gets a doubled path. The right thing is to recurse with s itself and keep the caller's prefix unchanged. I don't want to strip the folder back off s, because that string surgery is fragile. I also notice that when the argument has no wildcard part, yenSuffixedPath is set to the raw path. A directory given as "/a" then lacks its separator, and anything joined onto it later runs together. Running it through YenSuffix, which leaves "/a/" alone and turns "/a" into "/a/", fixes that.

I still need to check how the other branch and the callers use prefix, so that keeping it fixed matches what they expect. A test should build a temp tree at least two levels deep. It should then list it recursively, once with and once without a trailing separator, and assert the exact paths, so that no doubled segments or missing separators get through.